When the editor runs under Mono, centring or right-aligning text and highlighting words in a scene does not last. Mono's rich text box shows no highlight and writes neither alignment nor highlight into its RTF. As a result, the scene's saved markup loses the formatting on save, and reopening the scene shows nothing. Under Mono, alignment and highlights should survive a save, a reopen of the scene and a further save, as they already do in plain text mode. Otherwise Mono users silently lose the formatting they apply.

Right now the alignment buttons only wrap the selection in [c]…[/c] or [r]…[/r] when cProject.PlainTextMode is on. The left-align button only strips alignment tags under that same condition. Otherwise they rely on txtMain.SelectionAlignment, and for highlights on SelectionBackColor, to end up in the RTF. That reliance fails under Mono, where the box emits none of this in its RTF. Plain text mode already has a working path that keeps formatting as markup tags in the text. So the simplest fix is to use that path under Mono as well rather than try to patch Mono's RTF writer.

I'll add a small private predicate, AlignAndHighlightAsTags, that is true in plain text mode or when LibLorbetoWin.App.App.IsMono() reports Mono. Every place that now checks PlainTextMode for alignment or highlighting should use it instead. That covers the left, right and centre handlers, ApplyHighlight, and ClearSelectedHighlight, which must strip [hN] tags rather than edit the RTF. I still set SelectionAlignment every time, and SelectionBackColor every time a highlight is applied, so Windows rich mode behaves as before. The predicate covers only alignment and highlight; PlainTextMode stays the check for other formatting.

Reopening a scene needs care. In rich mode the scene loads through cRTF.MarkupToRTF, which would turn [c], [r] and [hN] into RTF formatting that Mono then drops again. Under Mono I'll pass those tags through as raw <rtf> blocks so they come back as literal text, and the next save keeps them. The regex must catch closing tags, bare [h], and either letter case.

A test should centre the first word, highlight a later one, save, reopen the scene and save again. It should then assert that the saved markup still reads [c]Edmund[/c] … [hN]night[/hN], with no nested or doubled tags.